The stored-procedure value-tuple helpers (two to ten columns, sync and async) handle the command timeout differently from the rest of the connection extensions. The list helpers and the query-text ExecVTuple family carry the timeout as optional, where null means "not given" and the command keeps its default. The stored-procedure tuple helpers require a concrete integer, so "no timeout specified" cannot be told apart from a deliberate value. I want them to follow the same convention as their siblings, so an omitted timeout behaves the same everywhere and an explicit one is applied as given.

Today every private execSpVTuple and execSpVTupleAsync helper, for arities two through ten, takes `int commandTimeout` and hands it to `CreateSpCommand` together with the connection, procedure name and parameters. It then sets `cmd.Transaction` and delegates to the command-level ExecSpVTuple or ExecSpVTupleAsync inside a using block. The sibling helpers follow a different pattern. execSpVTupleList and the query-text execVTuple take `int? commandTimeout` and build their command through the private `createSpCommand` or `createCommand`. The list overloads even say that callers without a timeout pass null, leaving the choice to createSpCommand. The tuple helpers are the odd ones out. A required int forces every public overload to invent a value when the caller gave none.

The fix is to make the parameter `int?` in all eighteen helpers and route command creation through `createSpCommand`, the same builder the list helpers use. That gives one place that decides what "no timeout given" means. I could keep the int and choose a sentinel such as 0 or -1 for "unset", but that conflicts with ADO.NET: 0 is a meaningful CommandTimeout, meaning no limit. It would also diverge from the null convention the neighbouring files already document. I could instead keep calling the public `CreateSpCommand` and branch on HasValue in each helper. That would copy the same check into eighteen methods and risk the sync and async bodies drifting apart. The doc comment asks explicitly that those bodies stay identical apart from the awaited call.

Everything else in the helpers stays as it is. The transaction is still assigned after the command is built and before it runs. The async versions still await inside the using block so the command is not disposed while the reader is open. The nested-tuple shape for eight or more elements is unaffected here. The return types of these helpers do not change in this file.

On edge cases, an explicit 0 must reach the command as 0 and not be treated as missing. I need to confirm that createSpCommand checks HasValue rather than comparing against zero. A null transaction still means the command runs outside any transaction, and that does not change. Because `int` converts implicitly to `int?`, existing call sites keep compiling. A public overload that currently passes a placeholder int when no timeout was given would compile just as well, though, and keep overriding the default silently. So I have to review the public ExecSpVTuple and ExecSpVTupleAsync overloads that lack a timeout parameter and make them pass null, as the list overloads do.

Other work belongs alongside this. The list helpers and the query-text ExecVTuple are moving from the nested `(T1..T7, (T8, T9))` shape to flat tuples, and the dynamic helpers now call ExecuteDynamic. The public stored-procedure tuple overloads should be checked for consistent nullability and shape with those. I should also confirm that `createSpCommand`'s signature accepts the argument order used here.

A test should pin down three behaviours. A call without a timeout produces a command whose CommandTimeout equals the SqlCommand default. A call with an explicit timeout, including 0, produces exactly that value. The supplied transaction ends up on the command. Covering one sync and one async arity, plus the ten-item case, would probably catch any helper that was missed.